The pages' MoveNext and MovePrevious actions are separate privileges that no one seems to be granted. Users who can Submit or Revise a step still cannot move forward or back through it. Moving should follow the same grants as Submit and Revise.

In this privilege enum, MoveNext and MovePrevious sit between Assess and CommentDownward as distinct members, each with its own value. Any check for them therefore asks for a privilege that is probably never handed out, and the Partners privilege manager only grants Submit and Revise. In practice, moving next is submitting the current step, which goes to the step's user and to administrators. Moving previous is revising it, which goes to the current step's reviewer only. I make the two names aliases, MoveNext = Submit and MovePrevious = Revise, with a comment giving that meaning. I choose aliases over renaming every call site because the page code can keep its own vocabulary. The QueueShowFilter enum is getting the same treatment.

Taking them out of the sequential list shifts the numeric values of every later member down by two. Anything that stores or serializes these values as integers still needs a look. Switch statements that list both MoveNext and Submit, or MovePrevious and Revise, as separate cases will stop compiling as duplicates and must be merged. A test should pin that MoveNext equals Submit and MovePrevious equals Revise, and that a step's reviewer passes the MovePrevious check.